An enemy that fades back toward the standard enemy colour does not settle on that colour. Each step adds a tenth of the target to every channel, so the last step can go past the target. If the sum passes 255, the byte wraps to a small value and the colour flickers or goes wrong. Each channel should end exactly on the target colour and never overshoot or wrap.

Right now, for each of A, R, G and B, the code checks whether the current channel is below the value from Helper.GetEnnemyColor(). If it is, it adds a tenth of the target with a byte `+=`. That addition is unchecked, so it has no clamp. If the channel is one below the target, adding a tenth of the target lands well above it. If that sum is over 255 it wraps around, and the channel is then below the target again, so it keeps climbing and may wrap again before it stops on or above the target colour. Even when it doesn't wrap, it overshoots and stays there, because the guard only handles values below the target.

My fix is to do the sum in int and cap it with Math.Min against the target channel before casting back to byte. The last step is then cut short, so the result can't exceed the target and, since the target fits in a byte, it can't wrap. Keeping the original "below target" guard and the tenth step size keeps the pacing unchanged. A target channel below 10 gives a step of 0 in integer division, so that channel can stall. Clamping does not change that, and it still needs a look. I'll add `using System`. The test should start one step short on every channel, run the frame update several times, and assert the colour equals the target exactly.